The GL trial balance report counts any voucher dated exactly on the "from" date twice: once in the opening balance and again as movement for the period. The opening columns and the closing balance come out wrong for anyone who starts a report on a day that has postings. A voucher dated on the from date should count only as movement. Opening should cover only the days from the start of period 1 of the fiscal year up to the day before the from date, so the report balances.

The report builds an inline view VD as a union of three branches. The first takes movements with voucher dates from DateFrom to DateTo. The second builds opening amounts with `trunc(wht.voucher_date) BETWEEN` the FROM_DATE of period 1 (looked up in GL_PERIOD_SETUP_T for the fiscal year, org and branch) and `TO_DATE(DateFrom, DD_MM_YYYY)`. The third holds the stored period '0' balances. BETWEEN is inclusive at both ends, so a voucher on DateFrom itself falls into both the first and the second branch. It inflates opening by its amount, and the closing figure is probably off by the same amount.

The smallest fix is to end the opening range at `TO_DATE(...) - 1`. voucher_date is already truncated, so the day before DateFrom is the exact inclusive upper bound, and the movement branch needs no change. I could rewrite the second branch with a strict `<` comparison, but that means splitting the BETWEEN into two conditions for the same result, so I keep its shape. When DateFrom is the first day of period 1, the range runs from that day to the day before it, which is empty. That is right, because there is no earlier movement in the year. I also fix the comment above the union so it says the opening runs up to the day before DateFrom.

The test has to pin down the case where the voucher day equals the from date. It inserts the test vouchers and a period 1 row for the fiscal year starting 1 January under a branch of the test's own. Then it requests the report with p4 set to 10/02/2024, which I expect to be the vouchers' day. It should assert that OPENING_DEBIT_BASE_CURR is 0, DEBIT_BASE_CURR is 700 and CLOSING_DEBIT is 500. Cleanup must also delete that GL_PERIOD_SETUP_T row by BRANCH_ID.